The main form's fields have misleading names. The button that runs a test scan is called closeButton2, and other names say the opposite of what they hold. This makes the scan and close logic hard to follow. Give these things names that match their roles, with no change in behaviour.

In the test scan handler, the button that is disabled while a scan runs and enabled again in the finally block is named closeButton2. It sits beside the real closeButton, so a reader could think the scan toggles a second close button. The same name shows up in the open and close handlers, and there it reads as if the close path disables "both close buttons". The group boxes and labels in the service status panel also have scanner-style names, such as scannerNameLabel and resolutionLabel, but they hold the service state and the service, pipe and last-activity captions.

I am renaming the field rather than adding a comment, because every use should say what the control is. That is why the rename goes to testScanButton and not to a comment at each site. Every reference to the field has to change together, or the build breaks. That covers the declaration, the wiring in InitializeControls, the open, close and scanner-selection handlers, and this handler in both the try block and the finally block. The stale comment about "both close buttons" probably needs rewording as well. The behaviour has to stay exactly the same. A test should pin that down: the test-scan button is disabled during a scan and re-enabled afterwards even if the scan throws, it is enabled when a scanner opens, and it is disabled after a close.